The configurator's code is cluttered with throwaway locals that only hold a value before it is copied somewhere else, along with an array that is allocated and never used. This makes the decoding and station-adding routines harder to read and review. Tidy these up so the code says what it does directly, with behaviour left exactly as it is now.

In DECODE_file and DECODE, the starting position is built from the last two bytes of the buffer into a local a, which is then copied into pos and never used again. I can compute pos directly from data[datalen - 2] and data[datalen - 1]. The shift and OR stay the same, so the value is the same. In StationsAdd, temp gets a new char array of MAX_LEN_STAT_NAME + 1 right after its declaration. I should check that the rest of the method assigns temp before reading it. If it does, that allocation is dead and can go, leaving only the declaration. The IP parsing copies StationUrlBox.Text into a string and then splits it into a separately declared array. Splitting the text box value on '.' in one statement gives the same array.

The same cleanup runs through the other files, such as assigning text boxes directly and dropping unused GetAddressBytes calls, so I'm doing this file in the same spirit. None of this should change any output. A test should confirm that decoding a known buffer still gives the same bytes, and that adding a station with a dotted address still stores the same four octets.